On the logs settings page, copying warnings and errors always copies nothing, and no entry is preselected on open, even when the log holds errors. The page should find the error, warning and fatal entries the logger actually writes, so failures can be spotted and shared.

The view model compares LogDetail.Level against mixed-case names. The copy command keeps only entries whose Level is "Error" or "Warning". After loading, the code orders Logs by Time descending and preselects the first entry whose Level is "Fatal" or "Error". The logger writes its level names in upper case, and the warning level probably appears as "WARN". So neither comparison ever matches: the copy yields an empty string and SelectedLog stays null.

I will match the exact strings the logger emits: "ERROR" and "WARN" for the copy, "FATAL" and "ERROR" for the preselection. A case-insensitive comparison alone would not catch "Warning" against "WARN", so the literals themselves have to change. I will also update the comment to say why. A test should write an error through MetroMvxLogger.Logger, load LogsSettingsViewModel, and assert that the entry appears with Level "ERROR" and is the one preselected.